The game-over screen has almost no test coverage. The level bar filling by score, the level-up, the daily gift, the level booster and the other offers that appear with the buttons are all untested. Tests for them need a run that ends in a crash into an obstacle. That means finding the live obstacles in the slots the same way the run tests already do, but today that lookup is private to the run tests. I want the game-over tests to reuse the same lookup without copying it, and I want the existing run tests to keep passing unchanged.

The run tests have a private static helper, `obstacles(name)`. It walks slots 0 through 5 under "Obstacles/Slot" + i. For each child whose name is the requested name plus "(Clone)" and whose game object is `activeSelf`, it records the full path. The result lists matches nearest slot first. Every test in that class uses it to reach a ring (`CShapeCheck`) or a cube (`CircularLongCubesWithCoin`), either to pass through it or to crash into its `/Body`.

I'm adding a separate test class for the game-over screen. Each of its rounds ends by entering the first `CircularLongCubesWithCoin` body with no video on offer, so it needs exactly this lookup. The helper is private to `RunTests`, which is the whole problem.

Copying it would give two slot walks that can drift apart. Making it internal and calling `RunTests.obstacles` from another test class would tie the game-over tests to an unrelated fixture. A shared base class is heavier than the need. The `Session` helper already wraps `Host.Commands.find` for `find<T>` and `isActive`, and both test classes already build everything around a `Session`. That makes `Session` the natural home.

I'll make it public static, since it reads only `Host.Commands` and no per-session state. Callers will write `Session.obstacles("CShapeCheck")`. In that file I'll spell out `System.Collections.Generic.List` in full rather than adjust its imports. `RunTests` keeps its own usings because it still declares `List<string>` locals.

The behaviour has to stay identical, including the ordering, the "(Clone)" suffix match and the `activeSelf` filter. Several assertions depend on index 0 being the nearest obstacle and index 1 the next one. One example is passing `rings[0]` then `rings[1]`, and another is hitting the second cube after a power-up wears off. The call sites must keep re-querying rather than caching. After a revive the scene reloads. After a ring is sent into the GarbageCollector the slots get recycled, so the test that does that calls the helper again for a fresh ring. Every `RunTests` call site simply gains the `Session.` prefix, and nothing else in those tests changes.

The game-over behaviour these tests exercise lives in the UI manager and the test host, which are changing alongside this. The game-over path needs to refresh the progress bar before the buttons open. It also needs to check the gift, level booster, random character and currency multiplier offers when the buttons appear, and to mark the level completed on a level-up. The host's "wait" command should advance until the engine clock reaches the target instead of summing frame deltas, so that waits like 1.2 or 2.5 seconds line up with the game's timers.

For verification, the existing run tests are the regression check for the move: if the lookup changed in any way, their ring and cube indices would break. The new game-over tests should pin down what the screen shows after a round: the bar value after scoring, the level-up sound and saved level, the fortune wheel and booster buttons, and the daily gift reward range. All of these rest on the shared lookup finding the first cube to crash into.